The particle collision test helper makes every test pass a contact position alongside the object hit. The scripts under test probably don't need that point: Shield reads each event's intersection into a variable it never uses. Tests should only have to say which object the particles hit, without a meaningless position argument.

Right now each `Collide` call in the beam tests passes the hit object's own position as a second argument. In Shield the collision loop copies `collisionEvents[i].intersection` into `pos`, but nothing reads it, and the `System` and `Object` usings look unused too. I want to drop that variable and those usings, then give `Collide` a single-argument form that takes only the target `GameObject`. That fits better than keeping the argument and adding a default, because a fake point nobody reads only hides what the scripts actually depend on. I still need to check whether magicBeam or any other collision handler reads the intersection point. If one does, the helper has to fill it in from somewhere, probably the target's transform.

The tests should keep checking the same things with the shorter calls. Hitting the wall spawns nothing and leaves both beams alive. Hitting the enemy spawns two blasts at `enemy.transform.position` and leaves no beams. The shield keeps the enemy collider and destroys the "EnemyAttack" transform. Since the spawn-position assertion stays, it pins down that blasts are placed at the enemy itself, not at a contact point the test supplies.